The touch handlers in our MonoBehaviours, including OpenSelectFlavor, carry noisy, redundant code. It has explicit (Vector3) casts on touch positions, boxed object arrays around simple playSound arguments, and similar ceremony. This makes every handler harder to read and keep consistent. The idiomatic C# form is wanted everywhere, with behaviour unchanged.

In OpenSelectFlavor's touch handling, the touch position is cast explicitly to Vector3 before ScreenToWorldPoint. The Android playSound call packs its arguments into a hand-built object array with redundant (int) and (bool) casts. Neither is needed. Vector2 converts to Vector3 implicitly with z set to 0, which is what the explicit cast already gives. AndroidJavaObject.Call takes a params object[], so passing 0 and false directly builds the same array. The result is identical and just cleaner.

The same pattern repeats in openDoor, OpenItems, TableItemTap, SelectFlavor, Done, IngrediantPlacement and Touchbtn. I tidy them all together so the handlers stay uniform. In Done, the string concatenation through the runtime helper becomes gamePlayed.ToString(). In SelectFlavor, the (int) cast on the LayerMask goes, since LayerMask converts to int implicitly. A manual check should confirm taps still register at the same world points and the click sound still plays only when isSound is true.